The offer controller module no longer builds. The offer item, offer definition, offer proxy, charge invoice, item manager and resource definition types it uses have renamed or reshaped members, so nearly every access in the create, update, execute, charge and limit paths refers to something that no longer exists. The module needs to compile against the current APIs while keeping its behaviour: the booked-twice guard, the refusal path, debit and refund symmetry, booking and rewards, trade-in fee reduction, requirement-miss calculation and offer-limit checks. Nothing else about offers should change.

Right now this module reads the offer item through named properties like State, Count, Share, Definition, TradeIns, LimitOffset and RequestedCount, and writes Count, Share, State and RequirementMiss by assignment. It calls offerProxy.Create, Update, Executed and CountOffered. On the definition side it uses ChargeDefinitions, BookingPrototypeDefinition, BookingPrototypeAmount, BookingRewards, UpfrontRewards, RequiredResourceDefinition, OfferLimitPart and ConfirmationMessage. Those members have been reshaped elsewhere, and the same kind of renaming is happening in nearby interfaces and view code, so this file has to follow. Several of the new accessors have short names whose meaning is unclear on their own, such as A, B, C, c, e, d, G, H, bA and X. Those types now overload A for different setters and proxy calls, so I rely on the argument types to pick the right overload. I check each one against its declaration rather than guessing from the letter.

The mapping is mostly mechanical. The item gets B() for state, C() for count, c() for share, e() for the definition, b() for trade-ins, D() for the limit offset and E() for the requested count. Setters become A(value) calls. On the definition, d() gives the charge definitions, G() the booking rewards, H() the upfront rewards, bA the booking amount, and B() the referenced definition, whose id is now X. Both the booking-prototype check and the required-resource checks go through e().B(). I want to confirm that is really one member serving both purposes and not two that happen to look alike. Bailment items expose d() for their definition id and c() for their amount, and the linked charges come from itemManager.E().GetOneTimeChargeItems. ChargeDefinition.Create becomes ChargeDefinition.Invoice, and an invoice now exposes its definition as ChargeDefinition.

A few spots need more than renaming. The refusal branch used a two-argument Executed overload. The proxy now has only the four-argument form, so I pass null and 0, which matches the comment that the proxy is told with no booked item. It also matches the call made when nothing was booked. The resource filter changes from IsResource() to a plain "is ResourceItem" type test. In the requirement update, the countable-resource branch now asks HasMaximumStockLimit and GetMaximumStockLimit, and the non-resource branch reads Limit instead of Universe. ConfirmationMessage gives way to PaymentIdentifier for the RequiresPayment state. IsPayable now maps to the invoice's Underflow flag. I need to check that this flag carries the meaning IsPayable had.

The limit calculation changes its source. OfferLimitPart no longer exists, and the value it played now comes from the definition's offered amount, bA, which is also what the booking notification sends. It needs an explicit int cast, so it is probably not an int field. I update the doc comment so it stops naming OfferLimitPart. The arithmetic stays as it was: count times the amount plus the offset, and a result of 0 or less never counts as reached. Clamp needs no edits.

The edge cases I care about stay in place. A booked offer still throws on a second execution. A purchased offer still skips re-evaluation. The refund still mirrors the debit with the same definitions, count and share. A missing required resource or item manager still leaves RequirementMiss untouched. A resource with no stock limit leaves the limit at 0, which is still treated as unlimited. I also look over the callers and implementations of the proxy and view interfaces that were renamed alongside this file, so the whole set builds together.

Tests should pin down these behaviours. Executing a booked offer throws. A refused offer produces exactly one proxy call with a null item and index 0. A PlayerModuleException during booking sends a refund that matches the debit. Trade-in bailments reduce the matching invoice's TotalFeeAmount by the bailed amount. RequirementMiss equals max(0, offered + requested − limit). The limit check follows the documented example of 2 times 3 plus −1 giving 5, and returns false when the computed amount is 0 or less.